The storage conversion helpers that turn nodes, solver parameters, model attributes, model info, project info, grid lines and soil definitions into their storage or model counterparts can only be called in the static-helper style, with the object passed as an argument. Calling code, especially code that converts whole collections, reads awkwardly as a result. These `Convert` helpers should also be callable directly on the object being converted, such as `nodeModel.Convert()` or `gridLine.Convert(workspace)`. Existing calls must keep working and give the same results, so nothing saved or loaded changes.

Each of these `Convert` overloads is a plain public static method: `Convert(NodeModel)`, `Convert(SolverParametersModel)`, `Convert(MatsModelAttributes)`, `Convert(MatsModelInfoModel)`, `Convert(ProjectInfoModel)`, `Convert(GridLine, BoundingBoxData)` and `Convert(SoilDefinitionModel)`. They are grouped under region headings such as Nodes and SolverParameters. None of them depends on state outside its arguments. The only thing stopping call sites from using member-call syntax is that the first parameter is not marked as the receiver.

I plan to put `this` on the first parameter of each of those overloads and leave the bodies alone. That way the conversion logic stays byte-for-byte identical, so the saved format cannot drift. Old call sites written as `SomeConverter.Convert(x)` still compile, because an extension method remains an ordinary static method. I prefer this to adding a separate set of wrapper methods with other names, which would double the surface and make readers wonder which one to use. For extension methods to compile, the containing class has to be a static, non-generic, non-nested class. I still need to check its declaration and make it static if it isn't already. If it has instance members or a constructor, those would have to go. Callers in other namespaces only see the new syntax if they import `MeldaZa.Products.Mats.Storage`, so I'll look at the call sites I want to simplify.

Some cases need thought. The grid line overload takes a second argument, `editorWorkspaceSize`, which the body ignores. It becomes `gridLine.Convert(box)`, and the unused parameter is kept so the signature doesn't shift. Every receiver type is distinct, so overload resolution on the receiver is unambiguous. However, if any of these model types already has an instance method called `Convert` with a matching shape, that method would win over the extension. That needs a quick check. Other overloads in the same file that keep their current form are unaffected.

A test should convert a sample of each type through both the static form and the extension form and compare the results field by field. That covers node assignments, the soil definition's label, subgrade modulus, allowable pressure and default flag, and the grid line's location, spacing, orientation and label. The test pins down that only the calling style changed.